The gameplay menu and flow code reaches many operations through one-line forwarding methods with unclear names, for example a static accessor on GameContext, an "approach" helper, a level-selected callback and several music and sound calls. Each of these only passes through to a method that already has a clear name, so the code says little about what it does and some operations have two names. Callers should use the clearly named operations directly, the pass-through duplicates should go, and unclear field and accessor names (such as the victory screen field) should become readable. Gameplay behaviour must not change.

Right now this class calls almost everything through forwarders. OnPlayItem sets worldInput to PlaySelect and calls WnpxT5NMy0, which queues the screen for worldInput. OnGuardedPlayItem calls O9Jxms4lQQ, which only forwards to WnpxT5NMy0. Across the flow code the same pattern repeats. GameContext.C7do6H8i9w returns GetInstance(). hT0BT3MNTP returns IsDemoMode(). L7AKKqYQwV calls Approach, cBvdR5ABGG calls OnLevelSelected, O5SK5wb7PU calls LoadStoryProgress, and M4xDtF3xBN calls SetLoading. On the Music object, XxM1EvG35m calls StopTrack and Fpy1U31cvj calls CrossfadeTo. Ew0oM0bceB calls StopAll. None of these wrappers adds behaviour, so each caller can point at the real method with no semantic change.

I am removing the wrappers instead of keeping them with doc comments. Keeping both names leaves two entry points for the same operation, and readers still have to follow each one to learn what it does. Some wrappers are already duplicated. O9Jxms4lQQ and WnpxT5NMy0 do the same thing, and NhRD8AD6dW returns the same uiSound field as the neighbouring accessors. Where a method has no clearer twin yet, I rename it in place. That covers j1kD9kEbRL becoming GetCurrentLevelInfo, M94xreiFBx becoming StopWinLoseMusic, DmxIYGRA1P becoming GetArena, v99IIjxErp becoming IsArenaPaused, and the NrifrCNp0N field becoming victoryScreen, since it is the CameraRig built with VictoryPage. The camera accessor ANditl7Kci becomes GetView. Its definition lives elsewhere, so that rename still needs checking there. I am leaving Current(), GetAssetManager and CnsoloFbLe in place. CnsoloFbLe just calls StopAll directly now that Ew0oM0bceB is gone. Folding those in would widen the change past plain de-duplication.

Some edge cases need care. ChangeScene takes a callback, and the code used to pass the method group cBvdR5ABGG. Passing OnLevelSelected directly only compiles if its signature matches the delegate, which should be true because the wrapper took (object state) and forwarded it unchanged. OpenChosenPlayPhase must keep the (Control, object, int) shape that both handlers call. Approach, SetLoading and LoadStoryProgress have to be reachable from this code with the same parameters the wrappers had. Approach's ref float current, float dest and float speed must be kept, because the menu animation passes Param3, Param1, Param7, Param9 and Param5 by reference. The camera snapshot still calls GetView once per field, so it keeps the existing caveat that the values are consistent only if the camera does not change mid-build. I am not changing that here.

The removed names have callers outside this file, so the rename has to reach everywhere. The audio code's cue lookup goes through the static accessor, and so do its comments. The menu and update code reads the level record and the victory screen field. uiSound.Ir97lUw20O becomes PlaySound, and that method still needs a look to confirm it has the same (object, cue, int) shape. A full build is the real check that no reference to a deleted name is left.

The order of calls in the victory path has to stay exactly the same: stop the track, stop all sounds, crossfade to the result cue, change state to Victory, clear the virtual gamepad, then open the victory screen. The demo-mode checks in OnGuardedPlayItem and OnStoreItem must still show their messages and return early before worldInput is touched.

Tests should pin down that behaviour. OnPlayItem and OnGuardedPlayItem should both queue PlaySelect when not blocked. The guarded and store items should show the message and leave worldInput unchanged when blocked. OnNewGameSelected and the continue path should reach OnLevelSelected through ChangeScene. The cutscene selection should still prefer the scripted cutscene, fall back to the standard one, and call onFinished when the scripted one fails and no standard one is named. With CutScene turned off in the save data, onFinished should run at once.